Applying settings also re-renders the entire editor text every time, even when a caller only wants the surrounding window's colours, fonts and opacity refreshed. Settings application should stop forcing a full editor text update. The editor should still be fully rendered once at startup.

Right now ApplySettings sets the dimmed colours, the notice label's font and the scroll marker background, and then ends with richTextBoxExt1.UpdateWholeText(0, 0). That couples two concerns. Anyone who calls ApplySettings to restyle the frame around the editor also pays for a full text refresh, and may disturb the editor's current state. The constructor relies on that last call for the first render, so I can't just drop it. I'll move it into the constructor right after ApplySettings, before __SetFileName. That keeps startup order unchanged. The doc comment will say that the editor picks settings up through UpdateWholeText.

The risk is other callers of ApplySettings, such as a settings dialog, that currently depend on the implicit editor refresh. I still need to check each of them and add an explicit UpdateWholeText call where the editor must reflect new fonts or colours. A test should check that the editor text is rendered after construction, and that ApplySettings alone does not re-render the editor.